The embedding class that carries planarization state is called `PlanarEmbedding2`. The name is an arbitrary numbered variant, so readers cannot tell how it differs from `PlanarEmbedding`. Give it a descriptive name, `PlanarizedEmbedding`, everywhere it is used so the routing and planarization code reads clearly. Behaviour must stay exactly the same.

In `Triangulator3`, `BeginUpdate` registers the triangulator as a listener only when the embedding is a `PlanarEmbedding2`, and `EndUpdate` removes it the same way. For any other embedding both calls do nothing. Once the class is renamed to `PlanarizedEmbedding`, the type tests, casts and the comment here have to follow. The `AddListener`/`RemoveListener` calls and the no-op path for other embeddings stay as they are. I am keeping the explicit `is` check plus cast rather than reworking it, so this stays a pure rename with no change in behaviour.

The rename touches many places. There are `Attach` overrides on the edge sources, `EdgeContext.GetFlags`/`SetFlags` and its field, casts of `GetBaseGraph()` results, constructors such as `EmbeddingEdgeRerouter` and `EdgeRouteBuilder`, and `new PlanarEmbedding2(...)` in `SelfLoopStage`. I should search for any stray references, including in comments. A build is the main check. Existing layout tests should still pass unchanged, especially ones confirming the listener is attached during an update.